The comments in the app manager's constants point readers to other code by bare numbers, such as "MainContent.13" and "Common.2". Those numbers say nothing about what the referenced part holds. The references should name the part meaningfully, so a reader can find the cited code without guessing.

This file's header comment justifies the command-message values by pointing at "MainContent.13". That is where the (2, 11) connect-lost message is fed. The LOGIN_SIM comment also cites "the four Common.2 lists". Neither number tells a reader which piece of MainContent or Common to open. The code they describe is clear enough: the menu-click handling in MainContent, and the member-data lists in Common. So I am rewording both references to MainContent.MenuClick and Common.MemberData.

The same numbered style appears in comments across the project, for example in AdjustedPriceSetting's summary and in the clean-up and reconnect notes in another file. Those become PagesAndButtons, QuoteEventsAndWebPage and TradeAccount.CommandMessages.xaml.cs, so all references stay consistent. Only comments change. LOGIN_SIM stays 4, and every constant keeps its value.

There is nothing to test at runtime beyond a clean build. A search for leftover numeric part references, like a dot followed by a bare number in comments, is the useful check. Line-number references such as MainContent.cs:1682 still need a separate look.